The recorder code that relinks a stream to its trigger stream configurations does not compile with the C# language version this project builds with. It should build again and behave as before: the first matching configuration takes the relinked stream ID, and any extra ones are dropped.

Inside the trigger setup handling, I collect every configuration in the first trigger setup whose StreamID matches the stream (via `IsSameStream`). I then set the first one's StreamID to the relinked `streamID`, and the loop from index 1 removes the rest. The assignment uses `FirstOrDefault()?.StreamID = ...`. That is a null-conditional member access on the left side of an assignment, which the compiler for this project's language level rejects. So the problem is at build time, not in the logic.

I'll replace it with an explicit `Count > 0` guard and assign to `configurations[0]`. This behaves the same. `FirstOrDefault` could only yield null for an empty list, because the `FindAll` predicate reads `c.StreamID` and would fail first on a null element. The removal loop stays as it is and already does nothing when there are zero or one matches. A test should cover relinking with no matching configuration (no change and no exception), one match (its ID updated), and several matches (only the first kept, carrying the new ID).